Creating tables and views on MySQL breaks as soon as an entity's properties are stored under other column names. The primary key and the indexes point at property names rather than the stored columns. Properties marked as not in the database still end up in the create table statement. Views are built from the generic select instead of the MySQL one. Reading column types back gets some names wrong: char, decimal and the integer names do not map to the right .NET types. MySQL schema checks should honour the mapped names and report column types correctly.

Today, when CheckTable finds no columns, it builds one create table statement from every entry in scheme.ListColumns. It does not look at Att_IsInDataBase, so a property marked as not stored, like a memo field, becomes a real column. The primary key clause uses Att_Column, which is the property name. The "alter table ... add index" statement does the same. For an entity whose key is mapped to something like herb_id, MySQL gets a column list with herb_id in it and a PRIMARY KEY on Id, and the statement fails. The index is added to a column that does not exist, and the catch only logs it.

The fix I want for these is narrow. I filter the column list by Att_IsInDataBase. The key and index clauses use Att_DataSourceColumnName, which is the name GetColumnSql already writes for each column. Other parts of the schema check, such as the path that alters an existing table, may still mix the two names, and they need a look. The data layer that saves rows is being moved the other way at the same time: lookups on the entity use Att_Column and SQL text uses the data source name. That is the rule I follow here too, since everything in this file is SQL text.

The view check already filters on Select_sqlMySql being non-empty, but then builds the Create View statement from Select_sql. So the statement it runs is not the one it checked for. Using Select_sqlMySql makes the filter and the statement agree. The comparison against VIEW_DEFINITION then works on the right text too.

For types, GetDBType matches the type name from information_schema against the MySqlDbType enum names. That only works when the enum name happens to be the SQL name. GetDataSourceTypeName already maps the integer types to MySQL names, for example Int64 and UInt64 to "bigint". I reuse it for the reverse lookup, so reading and writing share one table instead of drifting apart. For that to cover the cases I care about, I add NewDecimal to "decimal" and String to "char". I also let NewDecimal share the Decimal branch in GetColumnSql, so it gets precision and scale rather than a bare name.

There are some edge cases. Signed and unsigned types map to the same name, so the reverse lookup takes whichever comes first in the enum. That is acceptable for choosing a .NET type only if the first match is the wanted one, and I should check that against the test. "decimal" now matches both Decimal (by its enum name) and NewDecimal, and again the first wins. A name with no match still falls to the enum's default value, as before.

The test should create an entity with a renamed identity key, a renamed indexed string column, a property that is not stored and a decimal with length 8 and 2 digits. It should then assert on several things: the column names in order, the key on the renamed column, an index on the renamed name column, and a COLUMN_TYPE of "decimal(8,2)". A hand-made table with tinyint, bigint and char(2) should come back as byte, long and string. A view with a MySQL select should be created and return the expected rows.